Today a Grid control cannot tell the applet when a row's tick box changes. A selection only reaches the server when some other button or command posts the form. Pages that need to react as soon as a row is ticked, for example to refresh details for the selected row, have no way to do that. The grid should be able to name an applet method that runs, with the current ticks posted, whenever a row's selection changes.

The Grid renders each row with a checkbox, or a radio input when SingleSelect is set, named UniqueID + "$sel". The input carries the row index as its value and is checked when r.Selected. The only per-row hook to the applet is OpenEvent, which gives each row a button that selects it and calls that method. Ticking the box itself does nothing until some other control posts. I mean to add a string property, SelectEvent, to match OpenEvent and KeyBind, so markup can name a method. When it is set, the row's input gets an onchange attribute built by PostScript.Attribute from ClientID and the event name. That is probably the same helper other controls use to post an event, so the ticks go along in the normal form post and the method reads them through the usual grid state. When SelectEvent is null, the input renders exactly as it does now, so existing grids are unchanged.

One edge case is a radio group. onchange fires only on the newly chosen input, and that is enough. The summary comment on Grid should also mention the new event. A test should check that a grid without SelectEvent renders no onchange attribute. It should also check that with SelectEvent set, ticking a row posts and calls the named method, and that the selected indexes arrive intact.